The tutorial's training lab only asks the player to walk through one portal before the weapon lesson. From the first frame every control is live: auto-rotate, run, jump and double jump, with the run and jump buttons on screen. Look sensitivity is never explained or set. The lab should teach in order: look around and pick a sensitivity that is saved, turn on auto-rotate, sprint to a marker, then jump a hurdle to reach the portal to the range. Each control should unlock only at its stage, so a new player learns them one at a time.

Today the lab scene builds a "PortalFader" that starts hidden and a WalkTutorial object holding the hint "Walk through the portal ahead". It also places a trigger box at (0, 1, 5) carrying PortalTrigger_ToAttack, which fades, moves the player to a RangeStart object at (0, 1, -20), hides the walk tutorial and its hint, and shows the WeaponTutorial. Nothing touches the TouchScreenInput flags, so everything the rig offers works at once. The project already has Rotating, Sprinting and Jumping stage components with windows, sliders and hints to wire up. I want to use them and not write a new flow.

The plan is to switch AutoRotate, Run, Jump and DoubleJump off on rig.Input at build time and deactivate the RunButton and jumpButton objects. The stages hand these back: Sprinting gets the run button and Jumping the jump button. I also need to confirm that look itself (input.Rotate) starts locked until the look stage grants it, because the test should assert that too. The fader becomes a "BlackScreen" that starts shown, since every stage takes it as BlackScreen. Rotating gets the look hint, the look-around window, a sensitivity window with a 0–100 slider starting at 50, a keep-or-change confirmation window, and the auto-rotate window. Sprinting and Jumping start inactive and are switched on in turn. Several field names are misspelled (SensetiveSlider, ComfirmSensitive, InPutController, RunButtom). I have to match them exactly, because they are the components' public fields.

The movement between stages can reuse PortalTrigger_ToAttack. It already fades, moves the player, hides an old tutorial and hint, and shows the next one. So I don't need a separate trigger per stage. I'll add a small Gate helper. It makes a hidden 3×3×1 trigger box inside a stage, gives it an exit transform at a target position, and sets the stage as OldTutorial. The sprint marker sits at z = 8 and returns the player to (0, 1, 0) with the jump stage next. The portal stays at z = 5 and still sends the player to (0, 1, -20) with the weapon tutorial next. A 0.8 m hurdle at z = 2.5 sits between start and portal, so walking alone can't reach it.

Edge cases. Gates start inactive, so walking forward early does nothing until the stage reveals its target. The sprint gate must not sit where the jump stage later puts the player, which is why it returns to the origin. The hurdle must be tall enough that the character can't step over it.

Separately, the scene with the exit portal adds its Preload object through a bare Obj call with no LoadLevel. PreloadScript is moving from a private IsPreloading flag to its own enabled state, and it will always load LoadLevel. So that object must start disabled, since OnGUI won't run on a disabled behaviour, and it needs LoadLevel set to "MainMenu".

The play test should pin down the order. At start no run, jump, double jump or look, and no run or jump buttons. Setting the slider to 7 and keeping it should give 7 in PlayerPrefs "MouseSensityData" and in RotateSpeed, with Rotate on. Auto-rotate and run come next, with the run button shown and the look stage gone. Holding run should sprint to the marker, and the jump stage then appears. A plain walk should be stopped before z = 2.5. Two jump taps then clear the hurdle and the test arrives at (0, 1, -20). The test's Face helper must stop assuming RotateSpeed 50 and scale the swipe by the actual RotateSpeed.